The lookup and helper methods on this server class are harder to read than they need to be. Many of them declare a throwaway local, assign the match to it, and then return that local from inside the locked block. Other temporaries carry meaningless names such as local1, local2 and local4, and several calls into ClientServer.Ops cast this to object for no clear reason. I want these methods cleaned up so they read naturally. Behaviour must stay exactly the same, including locking and results, so later work on this class is easier to review.

The lookup methods all follow one pattern. GetChannelById, GetChannelByName, GetClientById, GetClientBySlot, GetClientByName, IsNameTaken and GetVoiceGroupById each take a lock with Monitor.Enter on a collection and scan it inside a try. On a match they assign the item to a local declared at the top of the method, then return that local right away. The finally calls Monitor.Exit. The local is never read anywhere else, so it is pure noise. GetClientByEndpoint and the voice-group snapshot method do the same thing with a `var local1` that is assigned and returned on the next line. PendingCount stores its count in `local4` before leaving the lock and returns it after the finally.

Nothing here is broken. The problem is readability. Names like local1, local2 and local4 tell a reader nothing, and the extra assignment step makes it look as if the value matters later when it does not. Returning directly from inside the try is equivalent, because C# still runs the finally and calls Monitor.Exit before control leaves the method. So I can return the matched item, the dictionary entry, the new list or `true` directly, and delete the dead declarations.

There are three spots where a variable earns its place. In PendingCount, the count is computed under the lock and returned after the finally. I could return `num` from inside the try, but keeping the existing shape and renaming the variable to `pending` is the smaller, clearly equivalent edit. In GetClientByEndpoint, the converted endpoint is used twice, once for ContainsKey and once for the indexer. That one stays as a variable, renamed to `key`. In CheckEmptyShutdown, the new PassiveServer passed to RestoreServer becomes `passiveServer`.

The `(object) this` casts in GetServerType, Start, Shutdown, ProcessSecond and ProcessMinute look redundant. One thing does need checking first. If any of CountClients, StartServer, StopServer, ProcessSecond or RunBaseTick on ClientServer.Ops has an overload taking a more specific type, dropping the cast would silently change which overload the compiler picks. I need to confirm that each of those methods has a single signature taking object, or that any other overloads take types this class does not convert to. Only then is removing the cast purely cosmetic.

The edge cases are the early-exit paths. Each lookup must still release its monitor when it returns from the middle of a loop. That holds, because the try/finally structure is untouched. The fall-through returns after the finally are also untouched: null when nothing matches, and the result of IsNameTaken when no name matches. The zero-length check at the top of IsNameTaken stays outside the lock. The voice-group snapshot still copies the list while the lock is held, so callers never get the live collection. No other files should need to change, since every public signature stays the same.

A test should pin down that each lookup returns the same element as before for hits and the same fallback for misses. It should check that IsNameTaken returns true for an empty name and for an existing name. It should confirm that the lock is released after an early return, for example by calling two lookups back to back from different threads without deadlock. Finally, it should check that the copy returned by the voice-group method is a separate list from the internal one. Beyond that, a clean compile plus the existing server tests should be enough.